The one-statement-per-call guard only catches a second statement that follows a semicolon. SQL Server runs statements without any separator, so "UPDATE …  DELETE …" slips through as one call. That breaks the undo record, which assumes a single change. Such calls should be refused like semicolon-joined ones.

Right now the check in ExecuteTools looks only for a semicolon followed by non-whitespace in `bare`. The model interpolates values rather than parameterising, so it can easily emit two data-changing statements back to back with just whitespace between them. SQL Server accepts that, and the call gets through as if it were one statement. The refusal text, "One statement at a time…", is right. The trigger is just too narrow.

I am keeping the semicolon test and adding a second condition: count the insert, update and delete keywords, case-insensitively and on word boundaries. More than one means refuse. Before counting, I replace single-quoted literals (with doubled quotes inside them) and bracketed [names] with a placeholder. That way a value like 'delete me' or a column named [Update] does not trip the check. Writing a full SQL parser would be overkill here.

Tests should cover:
- two statements with no semicolon, which is refused;
- a single UPDATE carrying keywords inside literals or brackets, which passes;
- the existing semicolon case, which stays refused.

An unbracketed identifier that happens to be a keyword would also be refused, and I accept that false positive.